The NetFlow packet processor ignores some context it should use. Some exporters report interface indexes that differ from the device's SNMP indexes. Their flows are matched against the wrong interface, or against none, and get dropped or misattributed. Kept flows never reach the active-endpoint tracking. Drops for unmonitored ports only bump a performance counter, so the per-engine monitored and unmonitored PDU statistics never fill. I want flows matched through the collector's interface mapping, and each kept flow's addresses recorded as active endpoints. I also want every port decision counted as monitored or unmonitored. The processor test should cover all of this.

Today NetFlowPacketProcessor receives the interface, protocol, port and type-of-service lookups, the event handler and the flush delegate. A flow is kept when its protocol is monitored, its TCP/UDP ports are monitored for that protocol, and one of its interfaces is a monitored flow source. The raw flow interface index goes straight into the interface lookup. When neither port is monitored, the code calls SWPerfMonCounters.IncrementCounter("PDU Dropped: Unmonitored Port", 1) and returns null. A kept row is only added to the current CachedDetailsData.

The cause is that the processor has no access to three collaborators. The first is the interface index mapper, which the collector jobs already build and feed from SNMP through InterfaceMappingsSnmpProcessor. The second is an IPAddressCache for endpoints. The third is an IUnmonitoredPortStats for the port counts.

I could look the mapper up statically inside the processor through the collector jobs. I could also fold the mapping into NodeInterfaceCache. Passing all three through the constructor matches how the other lookups already arrive, though, and it keeps the processor testable with a fake. So PacketProcessorFactory gains the same three parameters and forwards them. The receiver start-up creates the endpoint cache and the port stats, schedules portStats.StatUpdate every minute, and takes the mapper from CollectorJobs.InterfaceMapper. That only works if the collector jobs start first, and I'll note that in the start-up comment. The endpoint cache's over-limit event should suspend and resume packet processing.

In the processor, a port drop becomes IncrementPDUCount(0, 1, 1). Any flow that passes the port check calls IncrementMonitoredPDUCount, before the interface check. That means a flow later dropped for an unmanaged or unmonitored interface still counts as monitored, and I want the test to fix that meaning. Flows rejected earlier by the protocol check, like ICMP when it isn't monitored, count as neither. Once a row is kept, both its SourceIPSort and DestIPSort go to the endpoint cache. FindInterface still returns 0 for index 0 without asking anything. For other indexes it should ask GetSnmpInterfaceIndex first and then look up the mapped index. A node without a mapping should get the same index back, which the fake reflects.

The test's Lookups fake has to implement IUnmonitoredPortStats and IInterfaceIndexMapper. It keeps Monitored and Unmonitored tallies and maps index 13 to 3, which is probably the index the fake's interface lookup resolves to interface 30. I'll add a sixth record with input interface 13. It should now be kept, so each Process call returns 3 instead of 2. After the first packet the tallies should be 4 monitored and 1 unmonitored. The four monitored are the two plain records, the unmanaged-interface record and the mapped one. The one unmonitored is the 8080 record, and ICMP counts in neither.

The mapped flow merges into the same detail row, so the totals grow by half. TotalPackets goes from 14 to 21, and the bulk-copy reader's bytes column from 3000 to 4500. The InterfaceIDRx of 30 stays, which shows the mapping produced the same interface rather than a new row. The test builds a real IPAddressCache with 0 and a FlowCorrelationDAL. It doesn't assert endpoint contents, and I still need to check that constructing it never touches the unreachable SQL server.